In Hero's movement update, the local that holds normalized 0-to-1 progress is called `delta`. That reads like a time step or an offset, not a fraction of the move. It should get a name that says what it is, matching the rename going on across the codebase. Behaviour should stay the same.

While the hero is in Attack or Recover, the update computes (Time.time - startTime) / (distance / speed). That is the fraction of the planned move done so far. If it is at most 1, the code eases it with DOVirtual.EasedValue and lerps from startPosition to targetPosition, then clamps the result with GlobalData.ClampToPlayground. Calling that fraction `delta` is misleading, because in Unity code "delta" usually means deltaTime or a position difference. MeleeEnemy does the same calculation in a variable now named `progress`, so I'm using that name here too for consistency.

This is only a rename inside one method. The formula, the `<= 1` check and the easing call all stay the same, so nothing new needs testing. I'll check that no other use of `delta` is left in this method's scope. Any existing movement test should still pass as it is.